The RSVP response control, the calendar providers and the query settings each name RSVP states differently: NoStatus, Unknown, Accepted, Declined and NotResponded all appear. These should be brought onto one agreed set of RsvpType values. That way the control shows the right segment and reports the right choice no matter which provider supplied the appointment. It also keeps the code consistent as the shared enum evolves.

Right now RespondControl starts in RsvpType.NoStatus when it is built from XML. Its RsvpStatus setter selects btnAccept for Accepted, btnTentative for Tentative and btnDecline for Declined. The click handler starts from NoStatus, picks whichever button is selected and raises Click with that value. The providers set RsvpStatus to Unknown or Accepted, and QuerySettings filters on Accepted, Declined and NotResponded. The enum is moving to a single vocabulary of None, Accept, Decline, Tentative and NotReplied. So I am renaming the uses here instead of adding aliases, which would only keep two spellings of the same state alive. The empty state becomes None in both constructors and in the handler's default. The comparisons and assignments for accept and decline become Accept and Decline, and Tentative keeps its name. The behaviour is unchanged: any value other than the three leaves all buttons unselected, and the setter still does not raise Click. The comments still say "NoStatus", so I should probably update them to None as well.

The providers also need to move to the renamed AppointmentSupportedType and RecurrenceType members. Any other uses of the old RsvpType names probably still need a look. A test should check three things. Setting RsvpStatus to each value selects only the matching button, and None or NotReplied selects none. Tapping each button raises Click with Accept, Tentative or Decline. A newly created control reports None.